The ad-movie button's countdown code in Update is misleading to read. The variable holding the seconds left before the ad can be played is named as if it were elapsed time, which needs a comment to correct it. The minutes string is misspelled, and the localized template is stored under a vague name. Rename these so the code says what it means, with no change to what players see.

Right now Update asks adManager.GetMovieTriggerInterval() for a value and stores it in elapsedTime, yet the comment admits it is time left. Positive means the button stays non-interactable, and the label shows minutes and seconds through the "after_ad_movie_play" template. Otherwise the label falls back to "before_ad_movie_play". The name contradicts its own comment. "minites" is a typo, and "ret" reads like a return value when it is really the format string handed to string.Format. I will rename these to remainingTime, minutes and format. That lets me shorten the comment to just the units and the meaning of a positive value. I prefer renaming over keeping the names and adding more comments, because a comment that corrects its variable drifts out of date easily. Related renames elsewhere, such as tmp2 becoming controller and character becoming stage_item, follow the same idea, so this fits the cleanup.

Behaviour must stay the same. The comparison remains > 0. Integer division and modulo still produce the two-digit pieces, so the floor and ceil calls change nothing for integers, and 125 seconds still renders as 02 and 05. The order of arguments into the template is unchanged too. A test should check that exactly 0 gives the "before" text, that 125 gives 02 and 05, and that 1 keeps the button non-interactable.